The upgrade application project needs a tidy-up of its namespace imports. Unused imports should go, and the imports each file actually needs should be brought in. The code must then still compile, with every short type name resolving to the type the code means.

In the DSB code, ConvertToProductDevice builds a plain `new Device(deviceFields.DeviceId, deviceFields.DeviceId)` and relies on the file's imports to make that name mean the product-side device. This file now needs the Garteno.DirectSerialBearer.Messages namespace imported. That namespace probably also has a type called Device, and if so the bare name becomes ambiguous and the build breaks. I could avoid importing Messages and fully qualify whatever is used from it. But the rest of the file is probably better off with the import. So I qualify the one call site as Products.Device, which matches how other files in this pass resolve clashes, for example FirmwareImageParser.SRecords.S3Record and the using aliases.

Other files also change. Unused usings go, aliases are added where names collide, and an explicit IUploader cast is needed in SetLastUploader. The main check is that everything compiles. A test should confirm that ConvertToProductDevice still returns the product device with MinimumHardwareCompatibilityLevel and BundleVariant copied over.